The debt-offset test confirms that an offset (BTCN) closes the supplier payable detail report, the receivable detail, the receivable goods detail and the by-group report. It never checks the payable goods detail report. An offset could drop out of that report, or carry the wrong amount there, and the suite would still pass. The test should also prove that the payable goods detail ends with the offset line reducing the payable by 1,000,000.

The test sets up J52DT as owing 2,000,000 on the payable side and being owed 700,000 plus 300,000 on the receivable side, then records today's offset. It fetches each report through the Detail helper, which calls Db.FetchTable with @MaKH = "J52DT". It checks that the last row of S10S_BC_CongNoPhaiTraChiTiet is BTCN with SoDu 0. It also checks the receivable detail, and that the last row of S10S_BC_CongNoPhaiThuChiTietHH is BTCN with PSGiam 1,000,000. S10S_BC_CongNoPhaiTraChiTietHH, the payable counterpart of that goods report, is never queried. So nothing guards whether the offset appears there, or with what decrease.

I'll add one assertion that mirrors the receivable goods-detail check. The last row of S10S_BC_CongNoPhaiTraChiTietHH should have LoaiCT "BTCN" and PSGiam 1,000,000. I compare LoaiCT and PSGiam as one joined string, like the other assertions, so a failure shows both values at once. I'm not checking the goods report's closing balance here, because the payable balance is already pinned by the plain detail report. The PSGiam amount is what proves the offset lands in the goods view with the right size. I'll also update the comment above the test so it says the offset closes both the payable detail and its goods detail with its line. No other code needs to change.